Cell geometry and coordinate wrapping are computed in more than one place. The crystal model has its own metric tensor and its own helper that moves fractional coordinates into the unit cell. The refinement view model keeps separate private copies of the cell volume and metric tensor formulas. These copies can drift apart, so the refinement setup could end up with a different cell volume or metric tensor than the model uses. Each formula should live in one place and be used everywhere, and the results for valid cells and for degenerate cells should stay the same as they are now.

Today CMCrystal has a private static MetricTensor(a, b, c, alpha, beta, gamma) that takes its angles in degrees. It also has a private static Wrap, which takes x − floor(x) and snaps anything above 1 − PositionTolerance to 0. Wrap is used when centring operators are built, in SymmetryIncludesInversion, and when a position is expanded into the atoms of the cell. The refinement view model has its own CellVolume(double[]) and MetricTensor(double[]). Its metric tensor builds a CMMatrixRec directly and is the same formula as the model's. Its volume clamps the term under the square root with Math.Max(0, …), so a degenerate cell gives 0, not NaN.

I want one copy of each formula. I will make CMCrystal.MetricTensor internal and document that its angles are in degrees. The refinement code will then call it and wrap the result in a CMMatrixRec. That needs a CMMatrixRec constructor that takes a CMMatrix, and I still need to check that it exists and copies all nine elements in the same order. For the volume, the refinement code will call CMCrystal.CellVolume with the six cell parameters. I have to confirm that this method handles a negative radicand the same way the local copy does. Both callers test volume > 0. The second one writes it as !(volume > 0), so NaN fails there too, but I would rather keep returning 0 than rely on that. Once the local helpers are gone, DegToRad in the view model may no longer be used, and that needs a look.

Wrap is a general coordinate helper, so it belongs in MathExtension as MoveIntoCell rather than staying private to CMCrystal. The snapping near 1 is the subtle part. Without it, a coordinate like 0.9999999 is kept as a separate site from 0.0. That would break the SameOperator check, the IsSamePosition duplicate check, and the IsZero test for inversion. MoveIntoCell has to keep the same tolerance, with a value equal to PositionTolerance, and must not fall back to plain modulo arithmetic. Negative inputs also need to map into [0,1) through floor, not truncation.

Tests should cover several things. The metric tensor and volume for a triclinic cell should match hand-computed values. A cell whose angles make the radicand negative should give a volume of 0. MoveIntoCell should send -0.25 to 0.75, 1.0 to 0, and a value just below 1 within the tolerance to 0. Expanding an atom near a cell edge in a centred group should not produce duplicate sites.